The guarantor attachment modes do the opposite of what their names say. A loan set to Equal gets weighted shares, and a loan set to Proportional gets an even head-count split. The weighted split also divides by the pledges of every guarantor on the loan, including those not accepted. As a result, the accepted guarantors' shares do not add up to the defaulted balance, and part of the loan stays unrecovered. Proportional should share the balance by the amount each accepted guarantor pledged and clear the whole balance. Equal should split it evenly among them.

Inside the switch on GuarantorAttachmentMode, the Equal case sums AmountGuaranteed over targetLoanGuarantorDTOs and, when that total is positive, apportions the balance across preliminaryLoanGuarantorDTOs. That is a weighted split. The Proportional case divides the non-negative principal and interest balances by preliminaryLoanGuarantorDTOs.Count() and gives every accepted guarantor the same amount. Its own comment describes this as an even split by head count. So the two case labels sit on each other's bodies. The variable names proportionalPrincipalShare and proportionalInterestShare on the even split show the same confusion.

The weighted branch has a second fault. Its comment says the divisor covers all of the loan's guarantors, not only the accepted ones, but the loop only attaches amounts to the accepted guarantors. When some guarantors are filtered out, for example by membership status, the accepted shares add up to less than the balance and the rest is never attached. I will sum over preliminaryLoanGuarantorDTOs instead, so the weights are relative to the people who actually take a share. I will also rewrite the comment to say that their shares cover the whole balance.

I would rather swap the case labels than rename enum members. The stored mode values keep their meaning to users, and only the behaviour behind each label was wrong. I will also rename the even-split locals to equalPrincipalShare and equalInterestShare so they match their case. The guard that skips division when the total is zero or negative stays in place. In the equal split, a balance that is not negative still gives each guarantor zero. The equal split still divides by the count of accepted guarantors, and I still need to check whether the surrounding code guarantees that the list is non-empty before this switch runs. Manual mode is untouched.

A test should run Proportional mode on a defaulted loan where the guarantors pledged different amounts. It should assert that each guarantor's PrincipalAttached in the attachment history entries is in proportion to that guarantor's pledge. In the scenario I have in mind, that gives 1800, 3600 and 3600. It should also assert that the loan's principal balance is zero afterwards, which proves nothing is left over. The existing test for guarantors outside the membership statuses remains relevant, because that filtering is what makes the divisor matter.